The loop in ShopCategorySelectControl that builds the category breadcrumb walks from the selected category up to the root through a local called shopCategoryModel2. That name says nothing about its role, so the loop is hard to read. It should get a meaningful name, and behaviour must stay the same.

The loop starts from the selected shopCategoryModel. On each pass it puts the category's localized name, looked up with GetLanguage using shopLegalEntityModel.LanguageCode and shopContext, at the front of the list. It then replaces the variable with shopCategoryController.GetCategoryById(ParentId) and stops once that returns null, which the comment says happens at a root because its ParentId is 0. The name shopCategoryModel2 reads like a second model rather than the cursor that moves through the chain. currentCategory says what it is. I am only renaming it. I could drop the variable and reassign shopCategoryModel directly, but that parameter or field may be used after the loop, so a separate cursor stays.

Nothing else in the file references the local, so the five places it appears are the whole edit. The existing comment already describes the climb and needs no change. A test should pin down that "Shoes" under "Clothing" still gives "Clothing » Shoes", and that a root category alone gives just its own name.